Errors caught in the save code never end up in the `Error` collection, so callers that look at it after a failure find nothing. Recorded error messages should actually be kept. The first operation should also stop hiding its failure from callers.

Every catch block in this save class calls `Error.Append(...)` and throws the result away. `Append` is the LINQ extension, not an in-place add. It returns a new sequence and leaves the original alone, so nothing is ever stored. That is why `Error` stays empty however many exceptions occur. I'll assign the result back and materialize it with `ToArray()`. That assumes `Error` is a settable array-typed member, which I still need to confirm where it is declared. Changing `Error` to a `List<string>` would read better, but it would change the member's type for every caller, so I'll keep this change narrow.

The first catch block currently swallows the exception and returns nothing meaningful. I'll record the error and then rethrow with a bare `throw;` so the stack trace survives. The callers of that method probably need checking, because they will now see an exception where before they saw silence. The other methods keep their sentinel returns, `false` and the string "false". A test should force each path to fail and assert that `Error` gains exactly one entry starting with "Error:". For the first path it should also assert that the exception propagates.